Lookups on the config cache that use more than one field sometimes return the wrong row. The fields are run together into one string, so different combinations can end up with the same key. For example, VIP level 1 with mall entry 23 and VIP level 12 with mall entry 3 both become "123", and both lookups get whichever row was stored first. The same risk applies to every combined index: equipment refine, evolve and strengthen, talent cost, job level, weapons, tasks and others. Each distinct combination of field values should map to its own rows, so the game reads the correct config.

Every multi-field index in ConfigCache builds its key the same way. It calls ToString on each field and concatenates the results with nothing between them. The comments next to each index even give examples: depth 2 and level 15 make "215", and entry 3001 at refine level 4 makes "30014". The lookup methods, such as get_VIPRight_level_And_mall_entry, take a ready-made string, and callers in ConfigManager build that string the same way. Because the two sides agree, lookups do find something. The trouble is that the mapping from field values to key is not one-to-one. Whenever a field before the last can have a varying number of digits, two different tuples can produce the same string. ConfigManager's own comment admits that level 1 with entry 23 and level 12 with entry 3 both form "123", and that the first row stored under that key is returned.

The root cause is the missing boundary between fields. The smallest fix that keeps the string-keyed API is to put a separator between fields that cannot appear in an integer's text. I plan to use "_". A minus sign would clash with negative numbers, and integer ToString never produces an underscore. With "_", "1_23" and "12_3" stay apart. I considered replacing the string keys with tuple or struct keys. That would be cleaner, but it would change the signature of every get_ method and every caller at once. Zero-padding each field to a fixed width was another option, but it needs a known maximum per field, and that is not recorded anywhere. A separator keeps the same dictionaries and the same LiteList buckets, and it keeps the order-sensitive behaviour the comments describe.

The change has to be made in both places at the same time. On the cache side, I will update the key expression in every combined index: TalentCost, EquipRefineCost, Combo, JobLevel, EquipRefine, EquipEvol, ItemGuild, GroupPvP, CardEvol, Task, EquipStrengthen, Weapon, EquipStrengthenCost, VIPRight, EquipEvolStageCost, EquipEvolCost, WeaponMyth, WeaponLevel, AutoSkillCost, EquipEvolStage and Weaken. The three- and four-field keys get a separator between each pair of fields. I will also rewrite each example comment. On TalentCost's getter, the summary currently says that passing the fields with a separator finds nothing. That now has to say the reverse: passing them with no separator finds nothing.

On the caller side, ConfigManager builds keys for VIPRight, EquipStrengthenCost, EquipRefineCost, EquipEvol, EquipEvolCost and EquipEvolStage, and I will add "_" in each. Any other caller of a combined getter will silently get null after this change. That includes code that looks up TalentCost, Combo, JobLevel, Task, WeaponLevel and the rest, wherever it lives. So I still need to search the project for every get_..._And_... call and fix each one.

There is one edge case to keep in mind. Some callers pass an enum, such as EquipmentType, and call ToString on it, while the cache calls ToString on the row's equipmentType field. Both sides have to produce identical text for that field. The separator does not change that requirement, but it is worth checking, because an enum name rendering differently from a number would already have missed. An enum name containing "_" would also weaken the separator for that field, though it would still match as long as both sides agree.

For a test, I will extend the existing load test so that the config file contains a second block holding VIPRight rows. Entry 1 will have level 1 and mall_entry 23, and entry 2 will have level 12 and mall_entry 3. The test will then assert that getVipRightByLevelAndMallEntry(12, 3) returns entry 2 and that (1, 23) returns entry 1. Under the old keys, both rows land in the same bucket and both lookups return entry 1. This pair therefore pins down the collision directly. Writing the blocks through a small helper keeps the file format the same as before, with a count at the start followed by one length-prefixed block per table.